When a very short sound is played or rewound in the correction UI (the SmTones case, where start and end positions are equal), playback stops but the manager stays marked as busy. Later playback or rewind requests are then mishandled. The manager should return to idle after this early stop.

In both the rewind path and the normal play path there is a special case for sounds that are too short. When the position array has a single column and its start equals its end, the code calls Stop(true) and raises OnAudioStateChange. By this point the manager has probably already set _isProcessing to true. Nothing on this short-circuit path clears it, so the flag stays set. Other code that checks _isProcessing probably then treats the manager as still busy. I should confirm that Stop does not already reset the flag.

The fix is to set _isProcessing to false before Stop(true) in both branches, so listeners notified by OnAudioStateChange see a consistent idle state. I am clearing it here rather than inside Stop because Stop is probably called from other places where changing the flag could have side effects I haven't checked. A test should play and then rewind a zero-length segment, check that the manager reports not processing, and check that a following play request starts normally.